The attachment test for a screen's attachment button covers a file stored in the database and a scanned image stored in the database. It does not cover the other save option: a scan saved to the document folder instead. That path can break without anything noticing. Extend the test so that a third attachment, a scan saved to the folder, is also made on the same record. It should end up as an attachment row with no stored data, and the dialog, when opened again, should list all three attachments. The test must not write into the user's real document folder.

The test opens the company screen on its first record and calls btnActLoadAtt_Click once for each step: "file", "scan" and "list". A timer-driven handler fills in the attachment dialog for each step. On the "scan" step it invokes btnScan_Click and names the image "Site photo". In every case it checks rbsavedata before calling btnAttach_Click. The final query then expects two rows with data, and two items listed. Saving to the folder is never exercised.

I'll add a "folder" step between "scan" and "list". It reuses the scan branch, because a scanned image is the simplest thing to save to a folder without making another temp file. The only difference is the name, "Site plan". Then rbsavedata is checked only when the step is not "folder", and rbsavefolder only when it is. Setting both explicitly keeps the radio state clear whatever the dialog's default is. The folder destination comes from UserProfile.documentpath, so I point it at a fresh directory made next to the temp file (the file name plus ".d"). I keep the old value and restore it in the finally block alongside restarting the harness timer, so a failing step still leaves the profile as it was.

For the assertion, the existing query selects attachname and length(attachdata) > 0. For a folder attachment, attachdata should be null, so the comparison comes back as DBNull rather than false. The expected sequence gains "Site plan" followed by DBNull.Value, and listed rises to 3. That pins down three things: the folder save still creates a database row, the row carries no image data, and the list counts it. The rows are ordered by attachid, so the new row comes last.

Elsewhere, the code that reads fldattachdata turns the value into a string and decodes it as base64. If the scanned image is held there as an image object rather than a base64 string, that decode probably fails. This is likely why the folder path needs fixing in step with the test. Converting the object to bytes through ImageConverter fits that case, but I still need to confirm what that field holds for a scan.